When the last entry in the dealer/branch list is processed, the generated filter clauses never get their closing parenthesis, so the resulting filter is malformed. Also, the error handler can itself fail while pulling the line number from a stack trace. Both should work reliably.

The loops that build lcFilter, lcwFilter and lcBranch open a parenthesised group and append ") " only from inside the inner branch, just before a break. When the outer condition does not hold, which from context is probably the final entry, nothing closes the group. The filter then ends with an unbalanced "(", and whatever consumes it will likely reject it. The smallest fix is an else on that outer condition that appends the same ") " for the last entry, in both places. For lcFilter the else has to close lcwFilter as well, so the two stay in step. A test should cover a single entry and several entries, and check that the parentheses balance in each case.

In the exception handler, the code takes everything after the first ":line " and runs it through Convert.ToInt32. With a multi-frame trace, that substring includes the following frames, so the handler throws while reporting an error. I would rather match only the leading digits with ^\d+ and use int.TryParse than trim the string by hand. A failed parse then sets lnLine to 0 instead of throwing. A test should use a multi-line stack trace.